Several local names in the main window's audio and subtitle code say something other than what they hold. In the audio-controller failure handler, a flag called "was already muted" records whether external audio was active. A variable called "key" holds text that is already translated. The first supported sidecar subtitle track is called "remembered". These names mislead anyone reading or changing the code. I want the names to match what the values are, and the throwaway cancellation locals removed, with no change in behaviour.

In the audio controller failure path, the dispatcher callback saves `_externalAudioActive` into `wasAlreadyMuted` before clearing the prepared and active flags. It then uses that value to choose the indicator text. The value says whether external audio was playing, not whether anything was muted, so the name leads a reader to the wrong idea of why the "switched to the primary track" suffix is added. I am renaming it to `externalAudioWasActive`. Next to it, `key` holds the output of `UiLocalization.Translate(message, _settings.Language)`. That is already localized text that gets joined to the English or Russian suffix, not a lookup key, so `localizedMessage` is the accurate name.

In `AutoloadSubtitleAsync`, the track picked when `AutoLoadSidecar` is on and nothing is loaded yet is the first entry in `_subtitleTracks` whose `SourceKind` is Sidecar and which `IsSupported`. Nothing in that lambda remembers a previous choice, so "rememberedSubtitle" suggests persistence that does not exist here. `firstSidecar` describes what the code actually selects. I'm not changing the selection or the `LoadSubtitleTrackAsync(..., false, _settings.Subtitles.Enabled)` call.

Three places call `EnsureSubtitleCancellation()`, store the result in `cancellation`, and use only its `.Token`: `BeginSubtitleAutoload`, the sidecar search method, and the method that bumps `_subtitleSelectionSerial`. Taking `.Token` straight from the call removes the extra local. This is safe only because none of those methods use `cancellation` for anything else, such as cancelling or disposing it. From what I can see each one reads only the token, but I'll check the full method bodies before I fold them. I considered renaming the locals instead of removing them, but a name that exists just to read one property adds nothing. The rest of the other two methods already works with `cancellationToken`, so the result stays clear.

The same kind of cleanup applies elsewhere. In the manual SRT loader, `FindIndex` stores its result in an int named `existing`, which is also the lambda parameter name. Renaming the int to `existingIndex` removes that clash. Other files in the project probably have similar naming problems and should get the same treatment. The goal throughout is the same behaviour with clearer names.

No behaviour changes, so the existing tests matter more than new ones. The useful things to pin down are these. When the controller fails while external audio is active, the indicator shows the translated message with the primary-track suffix for 2600 ms; when external audio is inactive, it shows the bare translated message. Sidecar autoload still picks the first supported sidecar. Each subtitle operation still observes cancellation from the source that `EnsureSubtitleCancellation` returns.